One of the screen design model classes in Bellero.DomainLayer.Models.ScreenDesign imports far more than it uses. Its using list reaches into commands, screens, validations helpers, datasources, configuration, target hardware, script services, navigation-switch helpers and several screen-object namespaces, and it also declares exception aliases. This ties the model to layers it has no business knowing about and makes moving or reshaping those areas risky. The file should depend only on what it actually uses, with no change in behaviour.

Right now the file opens with a long block of using directives. Many of them are left over from code that no longer lives here, or that never needed them: Helpers.Commands, Helpers.Screens, the CommandLib, Configuration, Datasources, ScreenReferences and TargetHardware interfaces, the Callbacks, CommonProperties, BasicTypes, Vector, ScreenObjects and SymbolGraphics model namespaces, Models.TargetHardware, DomainLayer.Service, ScriptServices.Helpers and NavigationSwitchHelpers. There are also the SharedException and SharedExceptionType aliases. I am cleaning up the same kind of clutter in neighbouring ScreenDesign files, so this file belongs in that pass.

I keep the namespaces the body still depends on: the binding, screen-design and validation interfaces, Interface.Services, PropertyValues, Helpers, Helpers.ScreenDesign, Utilities and SharedInterfaces.Interfaces. I add Bellero.SharedInterfaces.Extensions because some extension the file calls probably resolves from there, and that needs confirming against the body. Removing a using is not always harmless. An extension method can quietly bind to a different overload or stop resolving, and any leftover reference to one of the aliases would fail to build. So I check each dropped namespace against the identifiers actually used in the file, not just trust the IDE's greying.

I leave out the other option, which is moving types around so the old namespaces become valid again. That would spread the coupling instead of cutting it. This is purely a compile-level change, so no logic should move. The check is that the project builds cleanly without warnings about unresolved types, and that the existing screen-design and binding tests pass unchanged. A test asserting that this assembly no longer references the script-services or target-hardware namespaces from this model would help stop the clutter from coming back.